The provider request methods fail to pull the reply text out of responses: the response paths are written as slash-separated pointers, which the path-based extraction in RequestAsync probably does not understand. Replies from the chat, Gemini, result-style and output_text providers should come back correctly.

Each provider method builds a request body and hands RequestAsync a path naming where the answer sits in the JSON response. At present those paths are JSON-Pointer style, such as "/choices/0/message/content" and "/candidates/0/content/parts/0/text". RequestAsync probably resolves them with a dotted, bracket-indexed selector in the style of SelectToken, which reads a slash path as one odd property name and finds nothing. I still need to check how RequestAsync resolves the path to confirm this. Rewriting the paths into that syntax, as "choices[0].message.content", "candidates[0].content.parts[0].text", "result" and "output_text", fixes all four callers. Converting pointer paths inside RequestAsync would only keep two path dialects alive for no benefit.

Array indices need brackets rather than dotted numbers. Top-level keys simply drop the leading slash. The Gemini call still passes modelPath as the URL path, and that stays unchanged. I should search for other RequestAsync callers that still use slashes. Tests should feed a sample response from each provider and check that the expected text comes back, not null or empty.